Two lookup methods in UpdateLib take the full path of an updater file, but they load the file list incorrectly and so fail to find entries in a list that exists. They should load the list at that path, so that checking for or reading a file's entry works.

Both methods validate their arguments, then build an UpdateFileList from Path.GetDirectoryName(updaterFilePath) and updaterFilePath itself. They then call FindEntry(filename) and return false when nothing matches. The constructor takes a directory and a file name as separate arguments. It probably combines them, so passing the full path as the second argument likely duplicates the directory portion. The list then loads from the wrong location or comes up empty, and FindEntry returns null even when the entry exists.

The fix is to pass Path.GetFileName(updaterFilePath) as the second argument in both places, which matches how the directory is already split out. Changing the constructor to accept full paths would affect its other callers, so I'll leave it alone; I still need to check how it combines its arguments. A relative bare file name gives an empty directory string, which I should check too. A test should create an update list in a temporary directory, pass its absolute path, and assert that an existing entry is found.